The Ladybug equirectangular decoder in `Telviren.SDK.Decoding` no longer builds. Every call into the native Ladybug wrapper (creating and destroying the context, loading calibration, alpha masks, tone mapping, conversion and off-screen rendering) is written as `Ladybug.Something(...)`. Inside this namespace that short name now resolves to something other than the wrapper class. The decoder needs to compile again and reach the same native wrapper methods with the same arguments and order as before. Decoding behaviour must not change, and the references should not depend on how the compiler happens to resolve the bare name `Ladybug`.

The decoder lives in `namespace Telviren.SDK.Decoding`. It drives the native SDK through static calls on `Ladybug`. `Setup` calls `CreateContext`, `LoadConfig` when a calibration file is set, `SetAlphaMasking`, `ConfigureOutputImages(context, 4096)` and `SetColorProcessingMethod`. The options path calls `InitializeAlphaMasks` once per context and `SetToneMappingParams` when the options carry tone-mapping values. The decode path runs `ConvertImage`, `UpdateTextures`, `SetOffScreenImageSize` and `RenderOffScreenImage` in that order. Disposal calls `DestroyContext` and falls back to `IntPtr.Zero` only if that call throws.

The wrapper class is `Telviren.SDK.Decoding.Ladybug.Ladybug`, a class named `Ladybug` inside a namespace that is also named `Ladybug`. From inside `Telviren.SDK.Decoding`, C# resolves the simple name `Ladybug` by looking at the members of the enclosing namespace before it considers any `using` directives. That lookup finds the child namespace `Telviren.SDK.Decoding.Ladybug` first, so `Ladybug.CreateContext` is read as a type or namespace called `CreateContext` inside that namespace. It fails to compile. The same kind of shadowing probably explains why the stream decoder elsewhere is switching `Math.Abs` and `Math.Min` to `System.Math`: some namespace named `Math` is probably in scope there as well.

I see three ways to fix this. I could add a using alias at the top of the file and keep short calls. I could use `global::`. Or I could spell out `Telviren.SDK.Decoding.Ladybug.Ladybug` at each call site. An alias adds a new name that readers must trace back to its declaration. Renaming the namespace or the class would spread the change into other files and their callers. Writing the full name at each call keeps the fix inside this file and makes it obvious which class is meant. It also matches how the `System.Math` clash is handled nearby. The result is verbose, but there are only about a dozen call sites, and none of them changes its arguments or order. The `ref image`, `ref ltmp`, `out context`, `out processedImage` and `ref context` passing modes all stay the same.

The related types are a separate question: `LadybugError`, `LadybugOutputImage`, `LadybugPixelFormat`, `LadybugToneMappingParams` and `LadybugProcessedImage`. Their simple names do not match the namespace name, so they should still resolve through whatever `using` brings the Ladybug namespace in. I need to confirm that such a `using` exists and that none of these types is defined twice. Only the bare identifier `Ladybug` collides. I also want to check that no other file under `Telviren.SDK.Decoding` calls `Ladybug.` unqualified, because the same error would appear there.

The surrounding behaviour must stay the same. `initializedAlphaMasks` is still set only after `InitializeAlphaMasks` succeeds through `HandleError`. `_setup` is still set only after every setup call passes. `DestroyContext` keeps its catch that zeroes the handle. The rendered bitmap still wraps native memory with a BGR stride, matching the `LADYBUG_BGR` request.

Most of the value of a test here is that the project compiles. Beyond that, a test on a machine with the native SDK should run `Setup` followed by one equirectangular decode. It should check that the output bitmap has the requested rendering width and height. Disposing the decoder should leave the context at zero, and a second `Setup` should work, which confirms that the alpha-mask flag is reset as the comment in the code says.